Starting a VU download over a plain stream without Bluetooth fails during initialisation, because the code assumes a serial port exists. Also, a write timeout while sending a command is not retried. Stream-only downloads should initialise, and timed-out writes should be retried.

The initialisation path has an else branch that reopens the port and re-takes the cached stream from `_sp`. When the reader is built with `bBluetooh = false` around a bare stream, `_sp` is probably null, so that branch throws and `InitialiseVUDownload` never returns true. The port-refresh step only makes sense when a serial port exists, so I guard the branch with `_sp != null` rather than restructuring the Bluetooth logic. A test should build a `VUReader` over a `VehicleUnitDouble` with Bluetooth off and assert that `InitialiseVUDownload` returns true.

In the send routine, `retries = 3` and a counter `n` suggest retry intent, but the loop is `while (false)`. After a caught write timeout the code sleeps and then still reads a reply, which blocks until the read timeout. I make the catch path `continue`, and I loop while `response` is null. That means `response` must start as null, both for definite assignment and so a skipped read repeats the write. The limit still depends on the existing `n`/`retries` check in the catch block, so I need to confirm that path still throws once retries run out. Otherwise the loop never ends. I also correct the comment about when the reply is read.